Several view model files carry long lists of stale using directives, and some point at namespaces that are going away as the Mercedes integration becomes the DRANERO/Bradeto one. The files should import only what they use and compile cleanly against the new namespaces.

This file imports a lot that it probably no longer uses: PLS.Rensaren and PLS.Rensaren.Signals, PLS.Bradeto, PLS.Classes, PLS.Enums, PLS.Connections, PLS.Plus, CalvoMex.Logging, DevExpress.Xpf.Ribbon, the lazy setting-profile namespace, CalvoMex.EZAnything.Utility and the device interfaces. As the integration moves under DRANERO, those imports either fail to resolve or add names that could collide.

The one type I still seem to need from the Rensaren area is Completed, which should now come from DRANERO.Rensaren. I'll bind it with a single alias rather than importing that whole namespace, so a type of the same name elsewhere can't make the reference ambiguous. System.Net.WebSockets, PLS.Properties and System.Windows.Threading stay. Dropping a using can also remove extension methods the code relies on, but the compiler will report that. The sibling view models get the same cleanup, and the Mercedes-to-Bradeto identifier renames happen in those files. Since only imports change here, the check is a clean build with no ambiguous-reference errors and unchanged behaviour.